Two edit dialogs, one for track entries and one for users, each carry their own private copy of the same helpers that move a merged flag between a check box and the multi-edit state. Fixing the tri-state logic means touching both copies. The behaviour should be defined once, alongside the state it manages.

Each FEdit form has its own SetCheck and GetCheck. SetCheck shows Indeterminate, turning on ThreeState, when the Parameter.CCheckBox state is Indeterminate, and otherwise sets Checked from the row's value. GetCheck does the reverse. An indeterminate box leaves the state Indeterminate and the row value untouched. Any other box sets the state to Checked and writes the box's Checked into the ByRef value. The copies are identical except for their comments. A shared module of helpers would also remove the duplication, but the logic only reads and writes CCheckBox's own state. So I'm moving it into CCheckBox as ToCheckBox and FromCheckBox, working on myCheckState directly.

Both forms switch to calls like myEditState.ColorEnabledCheck.ToCheckBox(...) and drop their private subs. FromCheckBox keeps the ByRef Boolean so that property arguments such as .ColorPrint.IsPrint are still written back. Tests should check that an indeterminate box leaves the value untouched and the state Indeterminate, and that a checked or unchecked box sets the value and changes the state to Checked.